Clipboard support is being taken out of the shared base form for database object editors, since most editors have no use for it. This Oracle query form must keep offering copy, cut and paste while its query editor has focus, and its own subclasses must still be able to customize that behaviour.

Today CanCopy, CanCut and CanPaste, along with Paste and Cut, are declared as overrides of base-class members. The three properties report true only when ActiveControl is edQueryText and the editor, cast to IClipboardUser, agrees. The methods forward to that editor. Once the base class stops declaring these members, the override keyword has nothing to bind to and the form will not compile. I change them to virtual so that this class becomes the point where the members start. Simply dropping the keyword would make them non-virtual, and classes derived from this form could then no longer replace them. The focus check and the forwarding to edQueryText stay exactly as they are.

Copy's declaration falls outside the part I am editing. It still needs a look so that it matches the other members. I also need to check any derived forms that override these members, and any callers that reached them through the base type. Those callers probably have to go through an interface instead. A test should show that each Can* property is false when another control is active and follows the editor when edQueryText has focus. It should also show that Cut and Paste reach the editor.